The tests covering a system moved to an ODBC data source stop short of three things users actually do. Nobody checks that a system migrated back to its file can be migrated to the DSN a second time. Nobody checks that the scheduler service, started next to briletec.exe as the README describes, picks up a due schedule from the DSN and produces its report. Nobody checks that Tools → Update ODBC Login Info, run on a DSN system, saves the checked login as the connection string for the next start. Each of these needs coverage. One test also leaves the UI marked visible afterwards, which can leak into later tests.

The existing tests bring the system up the way main does, migrate it to the DSN, and check the results. One opens the main window and looks for "Daily" under the folder tree. Another migrates back to the .dat file and checks that "Daily Sales" and the admin role survive. A third runs a due disk schedule on the DSN. The window test resets gnEdition to 0 in its Finally block, but any gVisible it switches on stays on. Tests later in the same class could then behave as if a form were on screen, so I reset gVisible to False alongside gnEdition.

The migrate-back test ends as soon as the file holds the data again. A user who moves back to the file will probably want to move forward again later. That path can fail if the first migration left state behind, such as a stored connection string or existing DSN tables. I extend the test with a second StartAsMainDoes and MigrateToDsn so the round trip is exercised as a whole, without writing a separate test.

For the scheduler, running the schedule inside the test process would not prove that crdsvc.exe works. I start the real service with mono-service in --no-daemon mode, giving it a lock file in outDir and the install directory through -d. Before starting it I delete the .dat file. That makes it likely the service can only find the schedule on the DSN, and cannot quietly fall back to the file. I also delete the old schedulesToRun.debug so stale text cannot satisfy the assertion. The test polls for "Daily Sales.pdf" for up to 600 tries of 100 ms each. It then asserts that the debug log contains "501 added to queue", which shows the service counted the schedule rather than the PDF coming from somewhere else. Cleanup matters here. The Finally block kills the service and calls InstallFolder.StopPrograms on the directory, so any engine the service launched does not linger and hold files open for the next test.

For the ODBC login, I drive frmODBCLogin through WhenShown. The handler types briletec/briletec into UcDSN, clicks Test, then clicks OK. If OK's check fails, the dialog stays open with DialogResult None. In that case the handler clicks Cancel, so the test fails on its assertions instead of hanging on a modal window.

After a successful save, a message box says the change takes effect after restart. Its caption is probably the product name, so I match it by the assembly name of frmODBCLogin's assembly and close it. That needs a second WhenShown for a plain Form.

The test then asserts two things. EditLogins must return True, with ErrorLog as the message. The ConString value read through clsMarsUI.MainUI.ReadRegistry must equal the exact MSDASQL.1 string with the password, Persist Security Info, user ID and Dsn. Pinning the full string catches field order or missing parts that would break the next start.